Registering two instances of the same type with the dev panel breaks. The watched-variable labels are keyed by member alone, so adding the second instance's labels throws on a duplicate key, and the periodic refresh can't tell the instances apart. Each registered instance should get its own labels showing its own current values, so objects that share a type can be inspected side by side.

Right now _VariableUIDict maps a MemberInfo to its Text label. When a watched variable's button is built, the label goes in with _VariableUIDict.Add(member, valueText). The existing comment already says this throws if that MemberInfo is already a key, and that two instances of one type would share a key. The refresh loop goes over GetRegisteredObjects(), and for each object it looks up info.Info and writes GetVariableValue(info.Info, obj). With a single entry per member, one instance's value can only ever land on one label. The MemberInfo describes the field or property on the type, not the instance, so the key is missing the object.

I'll change the key to the (object, MemberInfo) pair. The creation site already has obj, and the refresh loop already has obj in scope, so this only touches the dictionary type, the Add call, and the two lookups. Tuple equality compares components with default equality, so an object that overrides Equals could still collide; that is probably acceptable. Entries for objects that are unregistered may need pruning, and that still needs a look. A test should register two instances of one type, check that adding them doesn't throw, and check that each label shows its own instance's value after a refresh.